The random booster picker never returns the booster with the highest id: with five boosters, only ids 1 to 4 ever come up. Every booster in the table should be able to appear, so the last one is not silently unreachable for players.

Right now GetRandom calls UnityEngine.Random.Range(1, Count()) with ints. The int overload excludes its upper bound, so the largest value it can return is Count() - 1. Since ids are assumed to run from 1 without gaps, the id equal to Count is never picked. Its own comment even admits that with Count 5 only ids 1 to 4 come back. I don't want to switch to the float overload and round, because that skews the odds at the ends. Starting the range at 0 would also be wrong, because 0 is not a valid id. Passing Count() + 1 as the exclusive bound keeps the draws uniform over 1 through Count.

This still depends on ids being contiguous from 1. If the table ever has gaps, Get could be handed an id that doesn't exist. That assumption deserves a look but is not part of this fix. A test should call GetRandom many times and check that the set of ids it sees matches the table's row count, so the top id is proven reachable.